On a device set to a region that writes decimals with a comma, such as German, the monster base table reads wrongly or fails to load. Values like the camera radius come out wrong or the parse throws, because the table always writes decimals with a dot. Models, shadows and cameras then get the wrong size or position, or the screen breaks. The table should read to the same numbers on every device, whatever its region setting, so a camera radius written as 1.5 is 1.5 everywhere.

The loop over csvArrayList builds a MonsterBaseData for each row. It reads seven columns in a fixed order, BaseY through EnemyShadowScale, each with a plain float.Parse on the string. Plain float.Parse uses the current culture. Under a comma-decimal culture like de-DE, "1.5" probably does not parse as 1.5. The dot may be taken as a group separator, giving a different number, or the parse may throw. The data itself is fine. The fault is that the reader depends on the device's region.

The fix is to pass CultureInfo.InvariantCulture to each of the seven parses, since the table writes decimals with '.' no matter where it runs. I could instead set the thread culture around the load. That would change global state for anything else running at the time and could leak if an exception escapes, so naming the format at each call is clearer. I will also say in the comment above the loop that the table uses '.' decimals, so nobody later removes the culture argument. The row layout and the requirement of at least seven columns stay as they are.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then load the table through a fresh World and check that GetBaseData(1).CameraRadius equals 1.5f. That test would break under the old parse and pins down the region-independent behaviour. The encrypted JSON load that follows is a separate path, and I leave it alone here.